Feature and sensor pages no longer rebuild when a "ReloadPage" message arrives after a user navigates away and back. Once a page has left the screen, it should reload its data again whenever it is showing and a reload is requested. It should also stop getting reloads after it leaves.

On the transmission configuration page, OnDisappearing calls MessagingCenter.Unsubscribe<TransmissionConfigurationPage>(this, "ReloadPage"). That is a single-type-argument form, and it probably doesn't match the handler, which was subscribed with object as the sender type and object as the args type. The unsubscribe may therefore never remove that handler. Nothing in OnAppearing subscribes again. So a page either keeps a stale subscription or, once it is really unsubscribed, never gets one back. I'll make OnDisappearing unsubscribe with <object, object> to match the subscription. I'll also add an OnAppearing override that unsubscribes first and then subscribes with the same types. The unsubscribe first means a repeated appearance can't stack duplicate handlers.

The handler sets loadCompleted to false and runs buildPage on the main thread. I'll apply the same pattern to the other pages. The page that appends to picker lists should reset them before rebuilding. Where the subscription was originally made, probably in a constructor, still needs a look, so it doesn't double up with the new one. A test should pin down two things: after disappearing and reappearing, one "ReloadPage" message triggers exactly one buildPage, and after disappearing, none.